When the chip's replies pile up in the serial port faster than they are read, more bytes can wait than the 1024-byte receive buffer holds. Fetching them afterwards should still give every reply whole and in order, with correct header and sampling values. Otherwise the debugger shows corrupted or missing channel data after any delay in reading.

The fetch path probably reads the port into a fixed 1024-byte buffer. Once more than that is waiting, bytes past the buffer are likely dropped or split across reads, so a later FetchBytes returns a reply cut off or shifted. I want the buffer handling to carry the leftover bytes over, so each FetchBytes(25, …) returns one full reply and leaves the rest for the next call. I also probably want to keep reading from the port until the requested length is reached, not fail just because the buffer filled.

The test should queue 45 polls of 25 bytes, which is past 1024, waiting on chip.Poll after each send so they really accumulate. Then it fetches all 45 and checks, for each, the header 0x68 0x68 0x5A 20 and that byte 23 matches chip.Sampling(9, i). This pins down both wholeness and order. StartReadsTheChannelCount now calls StartReadData after Start before it checks ChannelCount. So the channel count is probably only set once reading has begun, and that test has to follow the new split.